When a clinical instruction row has no date, building the clinical instructions section of the document fails and the whole section is lost. A missing date should leave the date empty, and the instruction text should still appear.

Right now, when dr_ClinicalInstruction is not null, I read ClinicalInstruccion with Convert.ToString, which copes with DBNull. Then I call Convert.ToDateTime on the "date" column and format it as yyyy-MM-dd. If that column holds DBNull, Convert.ToDateTime throws. The existing comment says the throw aborts the whole section, so getBody never gets the "instructions|date" string for that row.

The fix I want is small. I check Convert.IsDBNull on the date column and only convert and format when a value is present. Otherwise date keeps whatever it already holds, probably an empty string, though I should confirm where it is initialised. I prefer this to wrapping the code in try/catch, because a catch would also swallow real format errors. It also keeps the case where the instructions exist but the date does not.

A test should feed a row with a DBNull date and check two things: getBody receives the instruction text followed by a trailing "|", and a row with a real date still formats as yyyy-MM-dd.